The update check in the app's version lookup is hard to read. It uses cryptic names like `withBlock`, `withBlock1` and `a`, plus needless casts to HTTP-specific types. Clean it up so maintainers can follow it easily, without changing behaviour: fetch the version file, compare it, and show the same messages.

Today the update check reads `UpdateLocation` from app settings and builds a request for "version.txt" under it. It casts that request to `HttpWebRequest` and the response to `HttpWebResponse`, then reads the body into a variable named `a`. That trimmed value is compared with `Application.ProductVersion` through `Operators.CompareString`. The names `withBlock` and `withBlock1` say nothing about what they hold. The casts add nothing, because only `GetResponse` and `GetResponseStream` are used, and both exist on the base `WebRequest` and `WebResponse`.

I'll drop the casts and rename the variables to `request`, `response` and `latestVersion`. The two `using` blocks stay, so the response and reader are still disposed. The comparison, its `false` argument and the trim all stay as they are. One small difference is that a non-HTTP `UpdateLocation` no longer fails on the cast. The surrounding message boxes and cursor handling are untouched. A quick check is enough: a matching version still shows the "You are on the Latest Version!" message.